A message saved while the device uses one culture can fail to read back, or read back as the wrong date, once the device's culture changes. An example is a switch from US English to Greek. Stored message dates should survive a culture change unchanged, with a test that proves it.

The message model stores its date through the string property DttmCreated. It formats DateCreated with a plain ToString() and parses it back with DateTime.Parse(value), so both depend on the current culture. A date written under en-US as month/day with AM/PM gets re-parsed under el-GR as day/month. That either throws or swaps the month and day. December 14 would fail outright, since month 14 does not exist. I am pinning both formatting and parsing to CultureInfo.InvariantCulture rather than adding a fallback that tries several cultures, because guessing cannot resolve ambiguous dates. I am also updating the doc comment to match. Rows already stored in a culture-specific form probably still need a look.

The test saves a message under en-US, switches to el-GR, and asserts that the stored DateCreated equals the original exactly. 2026-12-14 08:15 is a good choice because the day is over 12 and the time is in the morning. It restores the original culture and cleans up id 900004 in a finally block so other tests are not affected.